The code that reads the Modbus receive settings stores the answer delay and the timeout in locals named no3 and no4. These names say nothing about what the values are. Give the locals descriptive names so the decoding reads clearly. Behaviour must stay exactly the same.

This block reads one status word with mStatus.GetInt64 and splits it into two bytes. The high byte, (status & 0xff00) >> 8, is the answer delay. The low byte, status & 0xff, is the timeout. Each is multiplied by 5 before it goes into Cb_Settings_MBReceive_AnswerDelay or Cb_Settings_MBReceive_Timeout. The comment already gives the example 0x0414 decoding to 20 and 100. Only the variable names hide what is going on. I'll rename no3 to mbReceiveAnswerDelay and no4 to mbReceiveTimeout so the names match the combo boxes they feed. The masking, the shift, the factor of 5 and Convert.ToString stay as they are.

I could also fold the multiply into the local or pull out a helper. That would change the expressions, though, and this should stay a pure rename. Other handlers are getting the same treatment (d2 becomes maxTime, val1 becomes value), so this matches them. Before compiling, I need to check that neither new name already exists in the enclosing method. A test should confirm that 0x0414 still shows 20 and 100.